When a guild boss stage's challenge is started from the map, the match window's boss panel does not show that stage's remaining health. It should show the percentage left, so players see how much of the boss remains when the dance starts.

Today GBossFightView.OnClickChallengeBtn only starts waiting and sends GuildBossChallengeReq. It never tells GBossStageLogic which stage is being fought or how much blood is left. The boss panel's InitBossPanel probably reads those values from GBossStageLogic, so it shows a default or a previous stage's value. The fight view already knows its m_StageId and can ask m_Parent.GetLeftBloodPerByStageId. I will set GBossStageLogic.Instance.StageId and GBossBloodValue there, before the request goes out, rather than derive them later from the join-scene response, which probably does not carry the health.

The test drives the real flow to prepare with a stage at 40% left. It then builds a GuildBossPanel with a "Blood" Text in m_BossBlood, calls InitBossPanel, and asserts the text is "40". That pins both the value and the integer formatting.